Pulse events on the 126x timers do not survive a save and reload once they are long. A pulse of two hours is written to the device, but reading the configuration back gives a wrong, negative duration instead of 7200. Long pulse events should read back exactly as they were set, so that the configurations users see match what the device actually holds.

When TimerStep parses a Pulse step, it reads the duration byte through ParseByte. Judging by the 1281 test comment, that helper takes the byte as signed. The decoding rule then keeps values up to 60 as they are and turns larger bytes into (d - 59) * 60. That reverses the encoding, where a byte of 61 becomes 120. A two-hour pulse needs a byte well past 127, since 7200 / 60 + 59 is 179. Taken as signed, that byte goes negative, passes the d <= 60 branch and comes back as a negative duration. The duration byte is never meant to be signed, so I read data[offset + 3] directly as an unsigned value. I leave ParseByte alone because signed reading is exactly what the 1281 dusk offset depends on, and changing it globally would break that round trip. ts.Pwm is set from the same value, so it also becomes unsigned, which looks right for that field too. The other uses of ParseByte probably still need a look.

For the test, I extend the 1261 round-trip case in the serializer tests. It keeps the existing 120-second pulse and adds a 7200-second pulse at 13:00 on Sunday. Both pulses fall in the branch above 60, and the new one pins down a byte above 127.